The field biome generator and the desert biome generator each hard-code the same tuning numbers. These cover the per-chunk tree and cactus density range, the 5% chance of trying a point of interest, the Perlin ore-band thickness, the NPC spawn chance per column, and the grass and mushroom chances. Balancing world generation means finding and editing the same literal in several files, and the copies can drift apart. These values should be defined once, in terrain and NPC configuration, and shared by every biome. Generated worlds should come out with the same statistics as today.

In the field generator, several random draws use bare literals. The per-chunk bush chance is drawn from Random.Range(0f, 0.016f). A POI is attempted when Random.value is at most 0.05f. The ore band height is the Perlin value times 6.0f, plus 4, then capped by MinHeight. Inside each surface column, an NPC spawns with probability below 0.00075f, but only while spawnedNpc is still true. Otherwise grass is placed below 0.06f, a mushroom below 0.0025f, and a tree below the chunk's bush chance. The desert generator repeats the same numbers for cactus, POI, ore band, NPC and grass, with SandStones as its ore-band filler.

The problem is duplication, not wrong behaviour. The same constants live in at least two biome classes. A designer tweaking grass density or NPC frequency has to remember every copy, and nothing enforces that they match. I want named values in a terrain configuration and an NPC configuration, and both generators should read from them.

I keep the structure exactly as it is: same comparison operators (<= for POI, < for the rest), the same else-if priority chain, and the same int cast on the Perlin product before adding the minimum height. I only replace the literals. The tree range splits into a min and a max so both ends stay tunable. The ore band also needs two parts, a height difference and a minimum height. The minimum height must be an int so the addition stays integer arithmetic. The height difference can be a float multiplier, matching 6.0f. NPC probability belongs with NPC settings rather than terrain, since it is about spawning, not blocks.

Edge cases come down to keeping the values identical: 0 and 0.016, 0.05, 6 and 4, 0.00075, 0.06, 0.0025. Then nothing changes statistically. The comments in both files quote these numbers, for example "5% of chunks", "4 to 10 layers" and "0 and 1.6%". Those comments become stale if someone edits the config later, so they are worth checking or rewording. Mushrooms appear only in the field chain, so that constant is used once for now. Other biome generators in the project probably carry the same literals and still need a look so they are switched too.

A test should pin the config values to the previous numbers. It should also generate a chunk for each biome with a fixed Unity random seed, then compare block and NPC placement against output recorded from the current code. That confirms the refactor changes nothing in generated worlds.